Typing a new stake for a seat, for example raising a seat from 200 to 900, is wrongly refused at the single-bet limit even when the new total fits. Group bets are also checked against the seat's stake instead of the group's own running total. Both checks should apply to the stake the player will actually end up holding.

In the typed-stake path, currentBet is the new total that replaces whatever the seat holds. The code passes that total to ValidateSingleBet, which checks it against the balance and then adds seatBetDict[seat] again before comparing with singleBetLimit. The existing stake is counted twice, so 200 becoming 900 is judged as 1100. The balance check also uses the full 900, although the change costs only 700. I will pass the difference between the new total and the current stake instead. That keeps ValidateSingleBet's contract, where bet is the new chip and the seat's stake is added on top, rather than adding a second mode to it. A lowered stake gives a negative difference, and the limit sum still comes out as the new total. Separately, the groupB parameter is accepted but ignored, and the lookup always uses seatBetDict. When groupB is set, it should use groupBetDict. Game52C has the same pattern, so it gets the same two fixes and its doc comment is updated to match.

Tests should pin down three things. A typed 200 to 900 must succeed, leave the seat at 900, and charge only 700. Repeated group bets must stop at the limit based on the group's own total. The existing MAX_LIMIT_REACHED cases for chip clicks must still hold.